In the SetPWD form, the timer that fades the window in on load is called `t1`. The name says nothing about what the timer does, so readers have to trace its tick handler to understand it. Give it a descriptive name with no change in behaviour.

The SetPWD form keeps a field `t1`, a System.Windows.Forms.Timer. SetPWD_Load sets Opacity to 0, wires `t1_Tick`, sets the interval to 200, and enables the timer. Each tick raises Opacity by 0.2 while it is below 1, and otherwise disables the timer. The behaviour is fine, but `t1` and `t1_Tick` hide the purpose, so I'm renaming the field to `fadeInTimer` and the handler to `fadeInTimer_Tick`.

This is a pure rename. The interval, the 0.2 step, the `< 1` check and the disable branch all stay as they are. I'm not adding a comment, because the new names carry the meaning. The handler is wired in code inside SetPWD_Load rather than through the designer, so updating that one subscription covers it. I should still search the rest of the project for any other use of `t1` before building. No new test is needed beyond confirming that the form still fades in and the timer stops.